This file imports namespaces it no longer uses: Snap.Core.Enums, Snap.Core.MyBrameto.Common, Snap.Core.Sensory and Snap.Core.Settings. They add noise, hide the file's real dependencies and make it harder to move or trim those namespaces. The file should import only what it actually needs.

The file's using block still pulls in Snap.Core.Enums, Snap.Core.MyBrameto.Common, Snap.Core.Sensory and Snap.Core.Settings. As far as I can tell, nothing in the file resolves a type through them anymore. The same cleanup is going on across the code base: other files are dropping stale imports, and some helpers are being gathered under Snap.Core.Common. Keeping these imports makes the file look tied to sensory and settings code it no longer uses, and it gets in the way of restructuring those areas. I will remove the four imports and leave the rest of the block in its current order, including the static Migration import.

The main risk is an extension method. A using can look dead and still supply an extension method that only shows up at a call site. Before deleting each one, I need to check the file for calls that bind through these namespaces, not just for type names. Ambiguity can also change. If a removed namespace held a type whose name clashes with one in Snap.Core.Tts or Briteza.Tts, that name could not have been used unqualified before, since both imports made it ambiguous; it now resolves to the one that remains. The compiler is the real test here: the project has to build with no new errors. Existing tests for this file should pass unchanged. Behaviour should not change, so no new test is needed.